The nest-height code names its scaling value `defaultBattleLength`, and its comments call it "the divisor". In fact it is twice `WinningAntCount`, the nest size that puts the nest at the top. The name misleads anyone tuning the nest display. It should be renamed, and the comments reworded to say what the value means. Behaviour must stay exactly the same.

The code sets `defaultBattleLength` to `Game.Model.WinningAntCount * 2` and divides `player.Resources.NestSize` by it to get `loScale`. It then measures how many decades lie between 50 and that value, which gives `absLoScale`. That feeds a clamped `verticalAlphaLerp`. Nothing here is about battles. The value is the nest size at which the nest reaches full height, so I rename it `topNestSize` and rewrite both comments in those terms. This matches the similar renames elsewhere, such as `day` to `player` and `primaryIsEven` to `tryHighExtreme`.

The arithmetic does not change. With 100 winning ants the top size is 200, and the example values of -134, about -15 and 104 still hold. The caveats stay true and I keep them. A top size of exactly 50 makes `absLoScale` zero and the division undefined. A nest of 0 or less still maps to the bottom through the `loScale > 0` guard.

The variable is local, so no other code should reference it, though a quick search is cheap. A test that pins `verticalAlphaLerp` to the same values at nest sizes 0, 50, 200 and above would confirm that nothing changed.